The package purchase popup is out of step with the reworked data manager. It still uses the old observer registration, the old player-record accessor, the old product-list call and the old product record type. Other screens, such as the adventure menu, already use the new event-listener and sub-manager API.

The popup should work again on the current API. It should show the user's VIP level and the purchasable packages. It should refresh when the user account changes. Its "don't show again today" checkbox should keep working through the same stored keys.

Today the controller does four things. It registers get_user_info through insertObserver on E_NOTIFY_VISIT._10_T_U_USER_DATA. It reads the player through getPlayerR1, which returns an R1_. It asks MainDataManager.instance.getProductList for the PRODUCT_TYPE list, and the callback gets a List<BMM>. It keeps the IS_SHOW_PACKAGE_PURCHASE and HIDE_PACKAGE_PURCHASE flags through CommonRenderHelper.getSession and setSession. All of these belong to the old data-manager surface, which the rest of the project has moved away from. The adventure initializer, for example, now calls addEventListener, GetQuestManager() and GetEquipCharManager().

I am porting each call to its counterpart rather than wrapping the old names in a shim. A shim would keep two vocabularies alive.

The user subscription becomes addEventListener with MainDataManager.DataEvent.CHANGE_USER_ACCOUNT. Reading the user becomes getUser(), which returns A.UserAccount. The fields I read, such as VIP_LV, have to exist on that type with the same meaning, and I should confirm that. The product fetch moves to the equip/char manager's B method. That name is unclear, so I need to check that it really is the product-list request, that it takes the same PRODUCT_TYPE and that it calls back with a list of A.MMB. The record type has to change in three places to match: the callback signature, the foreach in cbGetPaymentGemList and makeSlot. I also need to check that the product fields used in makeSlot exist on A.MMB.

The flag storage moves to PlayerPrefsUtil.GetString and SetString, keeping the same keys and values. This may change lifetime. If the old session store lived only in memory, both flags will now survive restarts. That suits the date-stamped hide-for-today value, which is checked against yyyyMMdd. It also means IS_SHOW_PACKAGE_PURCHASE, once written as "N" in OnEnable, stays "N" until whoever sets it to "Y" runs again. That caller still needs a look. I should also confirm what GetString returns for a missing key, so that a fresh install hides the checkbox and does not fail.

A test should check four things. The checkbox is visible only when the show flag is "Y", and the flag reads "N" afterwards. Closing the popup with the box ticked stores today's date, and closing it unticked stores an empty string. A user-account change event re-runs get_user_info and updates the VIP label. The product callback builds one slot per returned product.